The GUI test classes each carry their own copy of the same plumbing. DialogTests and MainWindowTests each have a near-identical "start the program, agree to the licence, run a step on the main window" helper. Several classes have their own file-restore helper and their own way of typing a name into Mono's file dialog. The copies have already drifted: DialogTests agrees to the licence synchronously, saves job files as text rather than bytes, and cannot take a custom licence step. I want one shared version of each so the tests behave the same way and fixes land in one place.

DialogTests has a private OnMain. It runs the program through Gui.Run and answers windows with Gui.Answer. On LicenseAgreementForm it ticks checkBoxAgree and clicks buttonContinue directly inside the answer callback. On MainForm it waits until the "timer" field is enabled, then posts step and closes the window. MainWindowTests has a Start that does the same job with two differences. It posts the licence handling through BeginInvoke, and it takes an optional licence action so a test can close the licence window instead of agreeing. Two copies of the same harness already disagree on timing, and only one of them can express the "licence refused" case.

I'll move the MainWindowTests flavour into Gui as OnMain, together with Agree. I pick that copy because it is the more general of the two: the posted licence action keeps the answer callback short, and the optional licence parameter covers every existing use. One thing changes behaviour for DialogTests: agreeing now happens on a posted call rather than inline. Probably that is harmless, since MainWindowTests already runs this way, but it is the one difference worth watching. StartTests still handles LicenseAgreementForm itself because it also records licenceShown, so it only switches to calling Gui.Agree.

The file-dialog trick appears twice. DialogTests uses a Private helper and HistoryTests uses a FileDialogField helper. Both set fileNameComboBox's Text and click openSaveButton on FileDialog through reflection. That becomes Gui.TypeFileName, taking a FileDialog and a path. It reads the fields off typeof(FileDialog) rather than the runtime type, because the fields live on the base class. I still need to check whether DialogTests uses Private anywhere else before deciding whether it can go. In Reply, the reflective read of msgbox_text can simply use Gui.Field<string>, which does the same lookup on the object's own type.

Restoring files is the other duplicate. DialogTests restores a string with WriteAllText, while the class that sets up the demo server restores bytes with WriteAllBytes. I'll standardise on a shared TestSetup.Restore over byte arrays. Bytes are the better choice because a text round-trip can alter encoding or a byte-order mark in the settings file. So the two places in DialogTests that keep the old job WSC file now read it with ReadAllBytes. The same setup class also opens a TcpListener on port 0 to find a free port, and that moves into TestSetup.FreePort. StopBoard in DialogTests is a trivial switch over AppContext.TestServer.Stop and Start, so I'll inline the two calls where the port-selection test uses them.

Edge cases: when the job file didn't exist beforehand, Restore must still delete it, and the null check covers that. OnMain must keep setting ComPort to "COM3" before invoking the entry point, because several assertions depend on that port. The MainForm branch must still return false while the timer is disabled, so the job only runs after loading finishes.

No new behaviour is under test here. The existing suites are the check: the DialogTests cases that now go through the posted licence path, the MainWindowTests case that closes the licence and expects no status, and the HistoryTests save-dialog flow should all pass unchanged. The WSC-file tests should still leave the job file byte-identical to how they found it.